Across the CALLAVEL.TARGET.BS.WebService methods, if a database call fails before a transaction has been started, the catch handlers for SqlException (and in a few places NullReferenceException) crash when they try to roll back. The caller then never gets the error message these methods are meant to return. Instead a second, unrelated exception replaces the real database error. The handlers should roll back only when there is a transaction to roll back, and should still return the original exception's message.

Each of these web service methods works against a sqlTran field (written this.sqlTran in at least one class). The catch block unconditionally calls sqlTran.Rollback() and then returns the exception's Message as the method's string result. The transaction is probably begun inside the try, after the connection is opened. That means a SqlException thrown early, for example from opening the connection or from BeginTransaction itself, reaches the catch while sqlTran is still null. Rollback then throws a NullReferenceException from inside the handler. It escapes the method, the finally block runs, and the meaningful SQL error is lost. The handlers that catch NullReferenceException have the same problem: if the null that triggered them is sqlTran itself, the rollback throws again.

The smallest correct fix is a null guard in front of every Rollback call, leaving the return of the message unchanged. I could wrap Rollback in its own try/catch, or restructure the methods around using blocks and TransactionScope. That would be a much larger rewrite of many methods across many files, and it would change how the finally cleanup behaves, which I don't want to touch here. The guard keeps behaviour the same whenever a transaction exists. It does not cover a transaction that exists but is already completed or disposed, so Rollback can still throw in that case. That is a separate issue.

Every file in the namespace with this pattern needs the same edit, including the nested NullReferenceException handler, so I should search for all remaining unguarded Rollback calls. A test should force a failure before the transaction starts, such as a bad connection string, and check that the method returns the SqlException message without throwing. A second test should check that a failure after the transaction begins still rolls it back.